The SQLite data-access constructors use confusing names. In the extraction-database class, the constructor parameter is called `filePath` and its doc comment says it is a database file path. In fact it is a bare database name without extension, which gets placed under the "提取数据库" subfolder. The sibling class calls the same thing `sConn`. The flag that records whether the file was newly created has the unclear name `intNEWold`. Please give these names that say what they hold, so callers and maintainers stop misreading them. Behaviour should stay exactly the same.

Today the constructor takes a string named `filePath`, but it never treats it as a path. It joins `DBclassHelper.database_folder`, the "提取数据库" subfolder, the string and ".s3db" to build the connection string. It checks existence with `DBclassHelper.DBpath_Exist_database`. If the file is missing, it creates the directory and the file and shows success or failure messages containing the string. It sets `intNEWold` to 1 on a successful create and to 0 when the file already exists. On a failed create the flag is left alone. The parameter name and its doc comment suggest a full path, which invites callers to pass one and end up with a doubled, broken location. The sibling `SqliteDal_DB` has the same meaning but calls it `sConn`, which reads like a connection string.

I'll rename the parameter to `dbName` in both constructors, update the doc comment to "数据库名称", and keep the inline comments in step. I'll rename `intNEWold` to `intNewFile`, because the only values it gets are 1 for "we just created the file" and 0 for "it already existed." I'm renaming rather than changing the type to a bool. A type change would ripple into every reader of the flag, and this pass is meant to alter nothing at runtime. The flag is probably declared on a shared base class, so that declaration and every place that reads it, including forms that decide whether to seed data, needs the same rename. I'll let the compiler find them.

Nothing about paths, messages, or the "left untouched on failure" case changes. A test only needs to pin that down: constructing with a new name yields 1, constructing again yields 0, and the connection string still points at the same file under "提取数据库".